After a validation pass flags a field, the error stays on that field even once the field becomes valid. The entity then stays marked invalid and the UI keeps showing a stale error. Re-validating should clear errors for fields whose rules now pass.

In the loop over `_validationRules`, each rule's delegate returns an error string. When it is non-empty, the loop calls `SetEntityFieldError` and `OnPropertyChanged` for that key. An empty result does nothing, and the existing comment admits this. So an error left in `DataErrorInfoErrorsPerField` by an earlier `ValidateThis` call stays there, and `IsValidEntity` stays false for good. That is the bug, and the comment has to change along with the fix.

I'll add a branch for a passing rule. It clears the field's error by calling `SetEntityFieldError` with an empty string and raises `OnPropertyChanged` so bindings refresh. I only do this when `DataErrorInfoErrorsPerField` is non-null and already has the key. That avoids firing notifications for every valid field on every pass. I'm assuming an empty message clears the entry, which still needs a check. A test should fail a rule, make the field valid, validate again, and then expect no error and a valid entity.